Dance of Death breaks when the knocked-back unit has no trail effect assigned. Moving a target to its destination or back to where it started throws a null reference. The coroutine then stops and the unit is left partway through the move. The unit should move smoothly either way, and the trail should follow it only when there is one. The branch that moves the unit in place of the trail also needs to end there instead of running on into what follows.

In the knockback paths of `SpecialDanceOfDeath`, each frame lerps `targetCharacter.characterModelRef.transform.position` and then writes the same position to `knockedBackTrailFX.transform.position` without checking for null. An existing comment already says so. When no trail object is set, or it has been destroyed, that assignment throws. The coroutine aborts, and the model is left somewhere between `startPosition` and `endPosition`. I plan to wrap both trail writes, the forward lerp and the return lerp, in a Unity truthiness check on `knockedBackTrailFX`. That check treats a destroyed object as false as well as a true null, as a plain `!= null` on a Unity object would also do. Making the trail mandatory would be stricter, but some setups probably leave it empty on purpose.

The other branch runs its own lerp loop and then falls through to the code after the if/else. I am adding a `break` after that loop so the branch stops there. I still need to check which loop or switch it leaves, so I know nothing after it is skipped that should have run. A test should run the power with `knockedBackTrailFX` unassigned and confirm the unit reaches its end position without an exception. It should also confirm the trail still tracks the unit when one is present.